The grid control under ExcelPlus.UserControls has a meaningless type name, qwerh. Many forms declare and construct their grids with it, which makes the code hard to read and search. It should have a descriptive name that says it is the project's grid control, used consistently everywhere.

This form declares grid1 as UserControls.qwerh and constructs it the same way in its initialization code. The name tells a reader nothing about what the control is, and the same type shows up in many other forms. It is used as the base class of MasterGrid and as a field type in forms such as 应收款总账, 应付款总账, 借出款总账 and POS销售. A similarly unclear argument type, fgsfdgs, also appears in InputHelper. I am renaming the type to MyGrid. That matches the project's existing My-prefixed controls, like MyButton, MyTextBox and MyGridInput.

Aliasing the old name would keep two names for one thing, so the rename has to be complete. Every field declaration, every new expression in the designer code, and the MasterGrid base class must change together, or the build breaks. Renaming fgsfdgs to CallBackArgs goes with it. Designer resx or serialized type references probably need a look too. A successful build, plus forms opening in the designer, is the real check. No runtime behaviour should change.